The test that builds and saves the track "Mine" (a sharpened chord followed by a C Lydian item) checks only the labels and stored item fields. It never plays the saved track, so a playback regression would go unnoticed. The test should also pin what the track actually sounds like once the controls labelled "off" are switched.

Right now the test does the following: it taps "+#2", "C", "Scale: none" and "C Lydian", then saves as "Mine". After reopening it checks the A♯ and C Lydian labels. It also checks that item 1 has note count 2, 2 repeats and a Sharp accidental change, and that tapping "C Lydian" shows C D E F♯ G A B on the staff. Playback is never exercised.

I want to tap the control labelled "off" while building the track, and the second "off" control (off#2) after reopening it. Then I check that "tap Play" reports "♪ on 71 100 at 2.500s". That pins three things together: the pitch (71, probably the B of C Lydian), the velocity of 100, and the timing. Matching with Contains and the trailing newline keeps the check on that exact event line without fixing the whole output. I still need to confirm what those "off" toggles control, and that their state survives saving. The "#2" suffix has to pick the intended control and not the first match.